The analysis-type classification in InfoCheques cannot represent bagasse analyses, brix/pol/sucrose per piece, kilos of final C molasses, or sucrose readings. Records of these kinds cannot be categorized or filtered like the existing ones. They need to be classifiable so they can be captured and reported alongside the current types.

The Clasificaciones enum in InfoCheques lists Todas at -1, followed by implicitly numbered members from Brix through JugoMixto. The new analysis kinds for bagasse, brix/pol/sucrose per piece, kilos of C molasses and sucrose have no member, so anything that classifies or filters analysis types by this enum cannot express them.

I'm appending Bagazo, BrixPolSacPza, KilosMielC and Sac after JugoMixto rather than inserting them elsewhere. The values are implicit, so slotting them in earlier would shift every later member's number. Any stored classification that maps to these integers, which is probably how it's persisted, would then point at the wrong type. Appending keeps Brix through JugoMixto at their current values.

The rest of the work is in other files. Any switch on Clasificaciones, combo box fillers, or database rows keyed by the numeric value probably need matching entries, and that still needs a look. A test should check that the existing members keep their numeric values and that the four new ones follow JugoMixto in order.